The ads and enemy code report Play Games events and achievements through the GPGSIds constants, whose names (achievement_oh_noes_bzzt__, event_video_rewarded) are unclear and don't say what they track. Every call site should use one resource class with descriptive IDs, so each report clearly matches the game action behind it.

Right now AdsController increments an event through GPGSIds.event_video_rewarded before the ad plays, so skipped and failed views are counted as well. When a reward pushes SaveController.current_state.gems to 300 or more, it reports GPGSIds.achievement_collector_gem_300. Otherwise, at 100 or more, it reports achievement_collector_gem_100. EnemyController does the same kind of thing with achievement_oh_noes_bzzt__ and event_game_over. I'm pointing each call at FrugiRessources instead, using names that describe the action: event_watch_a_video, achievement_300_gems_obtained, achievement_100_gems_obtained, achievement_killed_by_enemy and event_get_killed. I considered just renaming the GPGSIds members, but that class is probably regenerated by the Play Games setup, so hand edits to it would not last.

The control flow stays as it is: the authenticated checks, the 300/100 else-if order and the empty callbacks. Only the identifiers change. Each new constant still has to hold the same Play Games ID string as the old one. A test should check that each pair matches, or a report could quietly go to the wrong achievement. The other GPGSIds usages in the project still need to be found and switched.